Copying an existing resource into a file-backed resource does not work. The copy constructor on FileSystemBinaryResource has no way to be given the target path, yet it builds its stream from that path. Callers need to copy a resource into a file at a chosen location and get the same bytes on disk.

The copy constructor of FileSystemBinaryResource takes only the source IBinaryResource. It copies BinaryType, Name and CreatedDateUtc, then writes the content. Its own doc comment says the target path has to be set before GetStream is called, because GetStream builds the stream from _filePath. Nothing in that constructor sets _filePath, so the write has no destination. I could set the path through a property after construction, but the write happens inside the constructor, so that comes too late. The clean fix is to take the path as a second parameter and assign _filePath first, before anything reads it.

Changing the signature breaks any caller of the single-argument constructor, so I still need to check for those in the project. In the test I use a path under a fresh Guid-named folder inside the temp directory. That also shows whether a missing directory is handled, which I need to confirm in the write code. The test should check that File.ReadAllBytes on the path equals stored.GetBytes() for a small ByteBinaryResource.